Several scene test classes start a fresh game by copying the same setup: open the main menu, fill in the game settings the way the menu's Start button would, load the GamePlay scene, and run until idle. The series tests, the gameplay test and the immediate-action tests each carry their own copy, and the copies already differ, for example in whether the AI difficulty is set. Starting a new game should be one shared step that any scene test can use for vs-AI or hotseat games, so the tests agree on how a game is launched and stay in step with the menu.

Today SeriesTests has a private NewGame that calls Start, finds the GameSettings component, sets launchType to StartNew, sets numPlayers to 1, sets the game type, Boston for player 1, the opponent (New York by default) for player 2, the buy rounds, skipPreseason and the AI difficulty, then loads "GamePlay" and runs until idle. GamePlayTests repeats the same steps inline with 6 buy rounds and preseason skipped. ImmediateActionTests has its own copy for a hotseat game with two players and no buy rounds, and it never sets aiDifficulty. So there are three versions of "start a new game as the menu does", and they have already drifted apart.

The cause is simply that no shared helper exists. SceneTest is the common base, and it already has Start. It is the natural home for a NewGame helper that every derived test can call. I would rather do this than let other classes call SeriesTests' private version. The series helper hardcodes numPlayers to 1, which the hotseat tests cannot use, so the shared version needs numPlayers as an explicit parameter. I place it right after the type so each call reads as type, players, buy rounds, preseason. Difficulty and opponent stay optional with the same defaults as the series version (Normal and New York), so the series callers only have to add the player count.

For reaching the settings object, the base class can use GameSettings.instance instead of searching the scene with Find<GameSettings>(). That avoids a lookup, and it probably points at the same object the menu fills. I should confirm that instance is set once the menu has started, because Start runs first and the settings have to exist before the scene loads. The hotseat caller will now also get aiDifficulty set to Normal, where before it was left untouched. That should not matter in a two-player hotseat game, but it is a small change in behaviour worth keeping in mind.

Then I update the callers. Every SeriesTests call gains a 1 for the player count: the preseason play test, the AI-acts test (which still passes its difficulty argument), the AtTheFirstPlay setup, the four-wins series test, and the resume test with six buy rounds. Because the argument is positional, I have to make sure the new integer doesn't get read as buy rounds. Each call keeps its old buy-rounds value as the third argument. GamePlayTests' inline block becomes a single call with SoloAI, 1, 6, true. ImmediateActionTests keeps its own NewGame(Action stage) overload as a wrapper. Its body calls the inherited helper with Hotseat, 2, 0, false and then goes on with its Continue and drag commands as before. Overload resolution picks the base method, since the argument lists differ.

Once the private SeriesTests NewGame is deleted, every name in that class resolves to the base method. Nothing else in the class depends on the private one. WaitFor and the other local helpers stay as they are.

For testing, the existing tests are the check. GamePlayTests should still see FreeAgentBuy1 right after launch. The immediate-action setup should still reach NormalPlay with Player1 active. The series tests should start in VisitorOnDeck with preseason on when it isn't skipped. If any of these states change, the shared helper fills the settings differently from the copies it replaces.